When a SQL script has blank lines right before a SQLCMD directive such as :setvar or :r, the analyzer treats those blank lines as part of the directive. Line positions that come after it then drift. Directives should be recognised on their own line only, so that surrounding lines and positions stay intact.

TSqlAnalyzer's SqlCmdCommand regex runs in Multiline mode and starts with ^\s*. In .NET, \s also matches \n and \r. A match can therefore begin at an empty line above the directive, run through every preceding blank line, and end at the directive. Whatever the analyzer does with the match, whether stripping it, blanking it or reporting its span, it probably swallows those line breaks. That shifts line numbers or offsets for everything after it. The trailing .*$ is not the problem, because . does not cross \n.

I'll narrow the leading whitespace to horizontal characters only, spaces and tabs. Indented directives still match, but a match can no longer leave its own line. I'd rather do this than try to repair offsets afterwards, because the cause is the pattern itself. Any callers that compensated for the extra consumed newlines still need a look. A test should cover blank lines before :setvar and check that line positions are kept. It should also include a tab-indented :r line, which must still be detected.